The mail screen code uses short, vague local names. The canvas group that is fetched when the mail list opens is called `cg`, and the mail row passed into the receive coroutine is called `obj`. These make the code harder to follow. They should carry descriptive names that match how the other UI managers are being tidied, with no change to behaviour.

When the mail canvas opens, `MailManager` activates it and fetches its `CanvasGroup` into `cg`. It forces the content's `ContentSizeFitter` to lay out, scrolls to the top, and sets the alpha to 1. `ReceiveCoroutine` takes the row as `GameObject obj` and calls `Destroy(obj)` once the receive succeeds. Neither name says what the thing is. I'm renaming the canvas group to `canvasGroup`, the same name used in the help and news managers, so a reader can find the same pattern across files. I'm renaming `obj` to `item`, since it is the mail entry that gets removed. I considered a longer name tied to the component type, but `item` is enough next to `present`.

These are local variables and a private coroutine parameter, so callers pass the argument by position and need no change. Every use inside each method has to move to the new name: the alpha assignment and the `Destroy` call. A C# named argument would break, but a private coroutine is probably only started positionally here, which is worth a quick search. No logic changes, so compiling cleanly and checking that opening mail and receiving an item still work is enough.